The FileEnumerator code carries needless temporaries: a counter bumped through a spare local, and arrays copied into fresh locals just to loop over them. This clutter makes the enumeration logic harder to read and review. It should read plainly, with no change in behaviour.

In FileEnumerator the yielded counter is raised by computing yielded + 1 into num and then assigning it back. Two foreach loops first copy an array into a new local: arr into array, and subDirs into array2. None of these locals is used anywhere else. They only add noise around logic that matters, such as the MaxFiles check, where zero or less means no limit. I want yielded++ and loops straight over arr and subDirs. Both forms are equivalent. The increment happens after the yield return and before the MaxFiles comparison either way, and iterating the original reference visits the same elements in the same order.

I keep this purely cosmetic. I leave the enumeration flow, the cancellation checks and the skip-on-error handling alone. Existing tests on MaxFiles counting, duplicate and internal-file skipping, and subdirectory walking should still pass unchanged. The same kind of tidy-up applies elsewhere, for example the loop in FilePatternParser.